In the home screen tests, the step that clears windows left on the X display by earlier tests is written out twice: once in the Play-menu status message test and once in the helper that runs FenvaNix.exe. The two copies repeat the same xdotool call and the same comment. I want a single shared definition, so the cleanup stays identical everywhere it is used and only needs fixing in one place.

Right now, The_Play_menu_takes_the_remote_keys_again_after_a_status_message and WhileFenvaNixRuns each start the same command themselves: xdotool with "search --onlyvisible --name . windowunmap %@", followed by WaitForExit. Each copy has the same comment explaining that Mono keeps windows on the display after they close. This is pure duplication. If the xdotool arguments ever change, for example a different search filter, one copy could easily be missed. The tests would then disagree about what display state they start from, and that kind of flakiness is hard to trace.

I'll add a small static helper, UnmapLeftWindows, to HomeTests. It holds the call, and the comment becomes its summary doc. Both places then call it. It has to be static because WhileFenvaNixRuns is static. A setup step in the constructor would also work, but it would run for every test, and other tests may not want it. An explicit call keeps the current behaviour exactly: the cleanup runs first, before the ContentServer is created in the one test and before mono is started in the other. Nothing else needs to change. Behaviour is unchanged, so the existing tests that reach both call sites should keep passing as they are. I'll still search the rest of the file for any other copy of this xdotool line.